The admin job runner can only open items that have a visible button in the main window's explorer bar. Items the designer keeps hidden, such as the Labels group's Asset Tags and Employee Badges, can only be reached through a one-off workaround written inside the labels job. Any other job that is given a group and item cannot reach a hidden item at all. I want a job argument to be able to name a hidden item, written as "hidden:" followed by its key, and have it open like any other item. Labels should keep working for both Asset Tags and Employee Badges.

Today `OpenItem` looks for a button with the item's text on `m_frmMain.UltraExplorerBar1`, clicks it and returns `ActiveMdiChild`. It throws "opened no window" if nothing opened. A hidden item has no button, so this path cannot reach it. `Labels` gets around that on its own. It fetches the item from `Groups(ApplicationVariables.Group.Labels)`, calls the private `UltraExplorerBar1_ItemClick` through reflection with a new `ItemEventArgs`, pumps `DoEvents`, and takes the active child. That logic is useful beyond labels but is locked inside one sub.

I will lift it into a function that takes a group and an item key and returns the child window. `Labels` will call it with "Labels", and `OpenItem` will route to it when the item string starts with "hidden:", passing the rest after the seven-character prefix. That lets every job that already goes through `OpenItem` reach hidden items without new plumbing.

I prefer an explicit prefix to silently falling back to the hidden route whenever no button is found. A fallback would turn a mistyped item name into a confusing key lookup instead of the current failure. One catch is that the hidden route indexes `Groups` and `Items` by key, not by displayed caption, so the caller must pass keys. Passing the literal "Labels" instead of `ApplicationVariables.Group.Labels` assumes that constant equals "Labels". That still needs a look. Also, the hidden route does not throw when no window opens, unlike the button route. `Labels` never checked that before either, but it is worth keeping in mind.

The labels test should pin down a few things. Running Asset Tags shows no FORM or DIALOG lines, and the CSV holds the stocked assets. Running Employee Badges, after seeding an internal company and a contact, writes that contact's code and "Last, First" name to labels.csv. That proves the shared helper opens a second hidden item in the same group.